The method that reads the company name by running the mysql client three times has aliases that do nothing. Before each query it declares a new ProcessStartInfo variable (q2, p2psi, propioPsi) that points to the same object as psi. It sets Arguments on that alias and then starts psi. A comment has to warn readers that these are one object. The code looks as if each query had its own start info, which it does not. I want the method to say plainly what it does, with the same three queries, arguments, fallbacks and results.

Today the method builds one ProcessStartInfo, psi. For each of its three lookups it declares another variable of that type, sets Arguments through it, and calls Process.Start(psi). The lookups are the terminal-based query (or the empty "select 1 where 1 = 0" when there is no terminal), then the first non-empty rsocial from ent_empresas, then nombre from ent_entidades with codigo 0. ProcessStartInfo is a class, so q2, p2psi and propioPsi are only other names for psi. Each assignment overwrites the last, and the process runs the current arguments. The behaviour is right, but the names say there are separate objects. The comment about q2, p2psi and propioPsi exists only to undo that false impression.

I will set psi.Arguments directly before each Process.Start(psi) and drop the three aliases and that comment. Because they were one object, what runs stays exactly the same. I considered the other reading the names suggest: build a fresh ProcessStartInfo per query so each call really has its own settings. That would mean copying whatever else psi carries, such as redirection and window settings, and those could drift between copies for no gain. The queries run one after another, and each Start happens right after its own assignment, so reusing one object is enough.

The argument strings stay as they are: -N and -B, Arg wrapping for host, user, the "-p"+clave argument and the database name, and the port falling back to 3306 when it is not positive. The early returns on a non-empty first line stay as well. The comments that explain -N/-B and each query stay and now sit right above the psi assignment. Nothing outside the method referred to these locals. A test with a fake mysql executable should check the Arguments seen on each of the three runs and the order of the fallbacks. It should also check the result when one query prints an empty line and the next prints a name.